The country lookup behind the GDPR check always calls a fixed, hardcoded web address. Tests and other setups have no way to point it somewhere else, so the consent logic can't be exercised without a live internet call. Make the lookup location configurable, keeping today's default.

Right now GetCountryInfoFromIp creates a WebClient, awaits DownloadStringTaskAsync on a literal address, and parses the response with JToken.Parse. Because the address is baked into the call, nothing outside the method can redirect it. The new test suite drives the game through an engine host, and it probably needs to serve a canned country response or avoid the network entirely. The method is static and async. Threading a URL parameter through every caller would mean touching code I would still need to check. A public static string field on GDPRManager is the smallest seam. It defaults to the current address, so production behaviour stays the same.

Because the field is static, a test that changes it should probably restore it afterward so later tests aren't affected. I only swap the literal and leave the WebClient usage and parsing as they are. A test should pin that the lookup hits whatever countryLookupUrl holds, and that with an unchanged default the parsed JToken still comes from that service.